When the climber stands on the ground and the player holds forward, it barely moves, because walking input seems to be lost while standing. Walking on the ground should carry the climber forward promptly, while it still stops at the wall and falls off the edge as before.

Each fixed step that takes the `else` branch rebuilds `force` from `gravity_force`, then calls `FixedWalk`. `FixedWalk` calls `FixedWalkInput` first, before the ground and wall contact handling. The step comment says walking and contact forces replace or add to the force. So whatever walking adds is probably overwritten as soon as the climber is found on the ground, and walking only survives when there is no contact. The fix is to apply walking after contact resolution. I call `FixedWalkInput` just before the jump check, so it adds to whatever force contact has left. I do not move the contact code or make it add instead of replace, because replacing is what keeps the climber resting on the ground. I also update the step comment to say which forces replace and which add.

The existing test already walks forward for 150 steps and checks that the climber ends near the wall at the right height. A long run like that can pass even if walking is very slow. So the test should check progress early: after 30 steps of Vertical=1, z should already be past 1.65. It should then run the remaining 120 steps and keep the old position ranges, to show that the wall still stops the climber.